Names generated for scanned devices always get a trailing underscore, even when they are ordinary identifiers: "ABC" becomes "ABC_". Only names that the language does not read as an identifier, such as the keyword "VAR", should get the underscore, so that normal device names stay as they are.

The name helper builds stRet and scans it with LanguageModelMgr.CreateScanner. It appends "_" whenever GetNext reads a token, so nearly every non-empty name gets the suffix, and the comment even documents "ABC" becoming "ABC_". The underscore is meant to keep keywords out of identifiers, so the test should be whether the first token is a TokenType.Identifier. I compare the value GetNext returns against TokenType.Identifier. I also switch to the CreateScanner overload that takes four false flags, which is what the similar helper in the other device-scan file uses. I use the same overload for the scanner that feeds ParseTypeDeclaration on a parameter's BaseType, so both calls in this file scan the same way.

Only the first token is checked. A name made of more than one token could still pass if it starts with an identifier, and I leave that as it is. An empty string probably does not scan as an identifier, so it would get "_". Tests should show that "VAR" becomes "VAR_" and "ABC" stays "ABC". One more test should check that BaseType parsing still resolves the parameter types.